The boss-battle result screen can show stale loot. When a battle yields no items, icons from an earlier result still appear next to the no-loot label. After a battle that did yield items, the no-loot label can also stay visible. A reward left over from a previous boss can carry into the next battle's screen, and a null entry in the reward items can crash the item-experience tally. Each result screen should reflect only the current battle's loot.

In the loot display routine, when `itemsCount` is zero, the code turns on `_labelNoLoot` and returns before it ever walks `SpawnedIcons`. Icons spawned by an earlier Show therefore stay active. Nothing on the path that has items ever turns the label off again, so once a no-loot result has been shown, the label sticks. I want the label's active state set straight from `itemsCount == 0` every time, and all pooled icons deactivated before the early return, not after it. That way both outcomes start from a clean pool.

`_reward` also survives across activations. When a new boss is passed in the parameter block that sets `_activeBoss` and `_levelBeforeBattle`, I clear `_reward` too, so an old reward can't be shown if the new one hasn't arrived yet. Separately, the loop that looks for `ItemUpgradeCurrencyTplId` dereferences `items[i]` without a check, so I skip null entries there. Tests should cover a no-loot Show after a looted Show (no icons left active, label on), a looted Show after a no-loot Show (label off), and an item list that contains a null entry.